When a zone is painted with a brush gradient and the zone does not start at the map's top-left corner, the brush pattern is sampled at the wrong place. The brush should be laid over the zone itself, with its left and top edges matching the zone's corner, so painted strengths follow the picture.

In the brush branch of the zone fill, each node at (x, y) inside zoneToFill is turned into fractional coordinates ix and iy for lStrengthBrush.StrengthAt. Right now these are x divided by zoneToFill.Width and y divided by zoneToFill.Height, using absolute map coordinates. So a zone starting at X=2 samples the brush from 2/width instead of 0, and the fraction can pass 1 near the right or bottom edge. The fix is to subtract zoneToFill.X and zoneToFill.Y before dividing, so the zone's top-left corner maps to 0. Zones at the origin behave as before.

I keep the conversion style and division as they are and only add the offset. A test should paint a brush zone that does not start at the origin, for example from (2,1), with a two-pixel black/white brush. It should check that only the zone is filled, that every value lies between weakest and strongest, and that the left and right columns differ.